Several hot-seat setup paths break. A map that asks for more obstacles of one kind than its pool holds fails once the pool runs out. Any obstacle in the map's last row cannot be placed. A spawner whose random offset is zero still goes through the offset step, when it should place obstacles exactly on their cell. Starting a hot-seat match with exactly one map in the pool and no first level set never finishes. Maps should load fully, with exact positions, and a one-map pool should start on that map.

Today a pooled fetch returns null once the pool is empty, and PlaceObstacle then fails on that null. Falling back to the spawner's own GetObstacle makes an exhausted pool behave like having no pool. The obstacle grid is built with MapSizeZ - 1 rows, so the last map row throws when it is placed. I will size it to the full MapSizeZ rather than drop last-row cells. The offset check uses Fixed.Zero <= randomOffset, so a zero offset still enters the branch. That branch divides by 50 over randomOffset, which probably misbehaves at zero. Making the check strict means a zero offset places the obstacle on the cell centre.

In Match, the level-picking loop breaks only when the level changed and the pool does not hold exactly one map. With one map and no test or first level, the loop can never leave. The condition becomes "level changed, or the pool holds exactly one map".

For tests, I fill three rows of seven rocks plus one rock in the last row. That is 22 rocks against a pool of 20, with the rock spawner's offset set to zero. I then assert the count and that the last-row rock sits at x = -7, z = -11. For the map pool, I clear firstLevel, put only Level02_Quarry in the pool, and run HideModeSelection HotSeat on a task with a 30-second guard. I check that the match's current level is that map, and clear the pool afterwards.